The map control has several robustness problems. Tooltip and scale-bar drawing create bitmaps, pens, brushes and fonts on every paint and never release them, and the reprojection dialog is never disposed. The polygon tooltip reads the first layer rather than the stands layer, so it goes wrong once other layers sit above it. Redrawing throws when map settings are null, and pasting non-numeric text into the opacity box throws. Overlapping update requests can start two result-reader workers or lose the last request. Reprojection on layer add also runs after web-map projection notifications resume. All of these should behave correctly.

The paint paths leak GDI resources. The tooltip code builds a Bitmap sized from MeasureString and wraps only the Graphics in a using block. The Pen and SolidBrush made inside that block, and the bitmap itself, are never disposed. The scale bar is worse: it creates a Bitmap, a Graphics, a new Pen for every line, two SolidBrushes and a Font("Ariel", 8) on every draw, and releases none of them. Paint runs often, so GDI handles pile up until the finalizer catches up. I'll put the bitmap in a using block that also covers the DrawImage call, and dispose the pens, brushes and font. In the scale bar a single black pen can be reused for all four strokes. The ReprojectDialog gets the same treatment: I'll read ShowDialog's result and SelectedOption inside a using block before returning.

getStringFromCurrentPolygon casts Layers[0] to MapPolygonLayer. That only works while the stands layer happens to be first. If a user adds a layer, or a web map layer ends up at index 0, the tooltip comes back null or reads the wrong features. The control already keeps _standsLayer, so I'll use that. The early return for an empty Layers collection stays. The sibling control has the same lookup, and its doc comment needs to say "stands layer" instead of describing the first-layer rule.

The layer-rebuild routine can return early when MapSettings or its AnalysisArea is null. The comment there admits that the finally block still runs and reads MapSettings.Period, which throws NullReferenceException when MapSettings is null. Adding a guard at the return would not help, because the finally block runs anyway. Instead the assignment itself will keep the previous _prevPeriod when there are no settings, and I'll reword the comment to match. The other control needs the identical fix.

The opacity parser calls int.Parse after stripping "%". The comment notes that the KeyPress filter and MaxLength limit what can be typed, but pasted text is not filtered. I'll switch to TryParse and return null on failure, the same way empty text is treated. Anything that parses is still clamped to 0..100.

The result-reader handshake is racy. The entry point checks _resultReaderUpdating without a lock, and the worker only sets the flag once it starts running. That leaves a gap in which two rapid calls can each start a worker. At the other end, the worker leaves its while (_updateCalled) loop and only then clears the flag. A request that sets _updateCalled in between sees the worker still marked as running and returns, so that request is lost. I'll claim the flag under _cancelLock before creating the BackgroundWorker. The worker will check and clear _updateCalled under the same lock and clear _resultReaderUpdating atomically as it exits. The existing continue for a null MapSettings still loops back to the locked check, so it is fine. Where the caller sets _updateCalled still needs a look; it has to happen before the locked check for this to close the gap.

When a layer is added, reprojectIfUserRequire currently runs after heurekaWebMapResumeProjectionChanged. Any projection change it triggers therefore reaches the web map plugin while notifications are live. Moving the call inside the suspend/resume pair keeps it quiet. Tests should check that a pasted non-number yields null, that the tooltip reads the stands layer when that layer is not first, and that a redraw with null MapSettings leaves _prevPeriod untouched. They should also check that a burst of update calls starts one worker and still processes the last request.